The STM32 ISP upgrade form and its boot helper both name their firmware-writing method "FishFirmware", which is a misspelling of "Flash". The name misleads readers and makes the method hard to search for. Its public name should read correctly, and its behaviour should stay exactly as it is.

Right now the form sets StmBoot.HexFileName from Option.UpgradeFilePath. It then polls up to 40 times while StmBoot.Mystatu is false, and on the UI thread it calls its own public FishFirmware. That method adds the "开始写入程序......." message and delegates to StmBoot.FishFirmware, the public method returning bool that performs the one-key upgrade. The only problem is the name: "Fish" is a typo, and it also shows up in the comment that explains why flashing proceeds after the 4 s wait.

I'm renaming both methods to FlashFirmware, the form's and the boot class's, in one step, because the form's method calls the boot class's and a half rename won't compile. An obsolete alias under the old name is another option, but these look like internal calls, so a clean rename is probably fine. I still need to search the whole project for other callers of either method, along with any reflection or string-based references. The stale comment gets fixed too. Since nothing changes at runtime, the real checks are that the build succeeds and that an upgrade run still logs the start message and writes the hex file.